The MiviNor feeds-and-speeds panel hides its failures. When loading or applying feeds and speeds goes wrong, nothing happens and the user gets no message at all. A tool parameter that fails to parse is quietly read as a value, with no way to tell it apart from a real one. Cancelling the Yes/No/Cancel prompt is treated as "No". The MiviNor web page can also get a broken request when the publisher or order number contains characters that are not valid in a URL. Users need to see errors, keep "cancel" distinct from "no", and have the MiviNor request arrive intact.

Several handlers in this UI class wrap their work in try blocks that end in an empty catch (Exception). These include the ones that end up calling Load_FnS_From_ResultDictionary, plus a later block. Any failure, such as a missing dictionary entry or a COM error from ESPRIT, disappears and the panel just looks unresponsive. I want each of those catches to capture the exception and show ex.Message through MessageService.ShowError, using Resources.AddInCaption as the caption. A MessageService already exists in the project. I am not adding logging, because a message box is what tells the user something went wrong. The catch around reading a single tool value stays as it is, since that is a per-parameter lookup.

In that tool-value read, the result of double.TryParse is ignored. When parsing fails, ToolValue still gets whatever TryParse writes to it, which is 0, and that looks like a legitimate value. I will set it to -1 when parsing fails, so it matches what I expect the surrounding code to use as a "no value" marker. I still need to check how the code after that treats -1 before I settle on it.

The dialog helper maps Yes to true and No to false, and everything else falls through to false. Cancel should return null, so the helper's return type must be nullable. The callers then need a look to make sure they treat null as "abort" rather than as false.

The WebView URL is built by concatenating publisher and orderNumber without escaping. I will wrap both in Uri.EscapeDataString. The sendTo part is already encoded, so it stays literal.

Tests should check the following: a tool value that does not parse is read as -1; Cancel returns null and not false; a publisher containing spaces or & produces a correctly escaped query string.